On MySQL, queries that need a window function come out wrong. Examples are sorted, paged reads of aggregated rows per region. The SQL layer still emits the old MySQL 5 form. MySQL 8 and MariaDB expect the standard OVER (...) window clause, like the other databases, and paged sorted results should read correctly on them too.

Today, once the function call text is built, the code branches on environment.ConnectionInfo.DatabaseType. When it is EDatabaseType.MySql5, it blanks the final ')' of the call and pushes the PARTITION BY and ORDER BY parts inside the call, closed later by a trailing ")". Every other database gets " OVER (" appended instead. MySQL 8 and MariaDB support real window functions, so this special form is the cause of the bad SQL there. I'll drop the branch and always append " OVER (". The partition and order handling that follows stays as it is. I'm not keeping a version check for old MySQL, because the target servers all understand OVER.

I still need to check elsewhere for MySQL-only code that assumes the in-call form. A test should read pages of sorted per-region sums through both record and metric readers. Page 0 of size 2 should give North,15;South,10, and page 2 should give East,1.